Buying an animal from the farmhouse catalogue's general entries records the purchase, but the animal never shows up in the farm yard. A bought cat should appear in the yard right away. I want a test that checks this, and also that the bench appears once it is bought.

Today FarmYardManager.CheckAnimal has an empty body. It runs when an owned-count flag changes, but it does nothing with that, so an animal bought from the catalogue sets its flag and still never appears in the yard. The owned-count keys follow the pattern "<Animal>sOwned", the same form the dev menu's ToggleAnimal uses. So the simplest fix is to cut the "sOwned" suffix off the key, parse what is left as Enums.FARM_ANIMAL, and call EnableAnimal. That keeps every animal going through the one existing path. I won't add a separate lookup table. A key that doesn't fit the pattern would throw in Enum.Parse, so I still need to look at which keys get routed to CheckAnimal.

The test buys the first general entry in category 5, then checks three things: that CatsOwned reads 1, that Cat0 exists, and that Cat1 does not. The last check shows the count drives exactly one cat and no more. Next it buys the first entry in category 4 and expects a Bench. It finishes with NoErrors, so a parse failure would show up.